The host's screen dump, the report listing labels and open panels, does not match what a player sees. Label lines print the raw label text, so NGUI colour codes show up and a password field shows the typed password instead of stars. The panel list never mentions the loading screen, so a script driving the game cannot tell when it is loading. The dump should report labels as displayed and list "loading" while the loading screen is up.

The dump loops over every UILabel, skips empty ones by checking label.text and appends label.text with newlines escaped. That is the source string, not what gets rendered: colour markup is still in it and password inputs are not masked. UILabel already exposes processedText, which is what it draws, so I switch both the emptiness check and the printed value to processedText. One thing to check is that processedText is filled in for labels that have not been laid out yet. If not, a label could be skipped or printed stale on the first frame. OpenPanels only recognises objects named after a popup or panel field, and the loading screen is neither. The scene setup now builds the UI_Loading resource prefab, so an active object named "UI_Loading" appears while it shows. I check for it with FindActive first, so "loading" comes at the top of the list.

Separately, the private helper called Type clashes in name with System.Type, so I rename it TypeInto and update the "type" command that calls it. The command word users type stays "type". A test should show that a coloured label prints without its markup, that a password label prints stars, and that "loading" appears in the open panels exactly while the loading screen object is active and disappears after it goes.